When a callsign is entered with surrounding spaces, such as " AB12 ", the connect dialog checks the trimmed text but then saves and sends the raw text. The network connection and the remembered recent connection should both use the trimmed callsign, the same value that was checked.

In the connect path, `ConnectInfo` is built from the raw `Callsign` property and saved as `_miretroConfig.RecentConnection`. The same raw value goes to `_networkManager.Connect`. The existing comment says outright that the untrimmed callsign is sent, not the trimmed value that was validated. So `ValidateCallsign` probably approves the trimmed text, while the padded text is what gets stored and sent to the network. I'll confirm how it trims.

I'll trim once into a local with `Callsign?.Trim()` and use that local for both the saved `ConnectInfo` and the `Connect` call. That way the two can't drift apart, and a null callsign stays null as before. I prefer this to writing the trimmed value back into `Callsign`, because that would also change the bound input field as a side effect of connecting. The outdated comment needs rewording. In the dialog test I'll set `Callsign` to " AB12 " before the accepted connect and assert that the recent connection's callsign is "AB12". Ideally the test also checks the value the network manager receives.